PLC programs written to a drive through the classic Optistick do not arrive intact. The drive expects each block of program data as ASCII hex text, but we currently send raw 32-byte binary blocks. Writing a compiled .opx program through the stick should give back the same program when it is read from the drive.

When ProcessPlcFileData parses an .opx file, it cuts the program into PlcBlockSize pieces, currently 32 bytes each. It zero-pads the last piece and adds each raw byte array to OptibusMessagePayloadBytes. The drive, though, takes each block as 32 hex characters. So the payload has to be ASCII text, and 32 characters stand for only 16 program bytes. I considered keeping 32-byte blocks and hex-encoding them, but that gives 64-character payloads the drive won't accept. Instead I set PlcBlockSize to 16 and turn each block into Encoding.ASCII.GetBytes(Convert.ToHexString(block)). The padding of the final short block stays the same, so a program length that isn't a multiple of 16 still ends in zero bytes.

Code that reads OptibusMessagePayloadBytes probably assumed binary 32-byte blocks, so it needs checking for any size assumptions. The doc comments need updating too. A test should write a program of a length that doesn't divide evenly, such as 100 bytes, through Optistick2.WritePlc against a simulated stick. It should then check that ReadPlc returns those exact bytes.